The instrument's front-panel window has a button for opening the SCADA view, but there is no way from that window to open the connections view. Users who need to check or change connections have to leave the front panel to find it. I want a "Connections" button on the front panel, next to the SCADA button, that opens the connections view when clicked. Its caption should follow the interface language the same way the SCADA button's caption does, and it should stay in place relative to that button when the window is resized.

The front panel lays out its controls in the designer-style initialization. It creates `buttonShowScada`, anchors it to the bottom and right, wires its `Click` to `OnButtonShowScadaClick`, and adds it to `Controls`. Its caption is refreshed in the language update method through `SetPropertyFromResKey(type, "ShowScadaView", "Text")`, next to `secondKnobGrpBox`. No control on the form leads to the connections view, so users have no way to reach it from here.

The simplest fix that matches the existing code is a second `Button`, `buttonShowConnections`, handled exactly like the SCADA button. That means a field, construction in the initializer, a layout block, `Controls.Add`, and a localized caption from a "ShowConnections" resource key. I give it "Connections" as the designer text so it has a caption before localization runs. I anchor it bottom-right like the SCADA button so both move together when the form resizes. I place it at (1004, 124) with a size of 125 by 23. I still need to compare that against where `buttonShowScada` sits so the two don't overlap. I'm not setting `UseVisualStyleBackColor` or a tab index, so the button's look and tab order may differ slightly from the SCADA button; that is worth a look. A separate menu entry would also work, but a button beside the SCADA one is where users already look for views.

The click goes to `OnButtonShowConnections`. I need to confirm that handler exists with the right signature and actually opens the connections view; if not, it has to be written. The "ShowConnections" key also has to exist in the resources for each supported language, since I'm not sure how `SetPropertyFromResKey` behaves when a key is missing. The job tests already drive controls by invoking `OnClick` through reflection. A test could do that on this button and assert that the connections view appears. It could also check that the caption changes when the language changes.